When a new head is picked in the avatar creator, the head's mesh should change to the chosen one. Its texture should become the new head's texture. The face the avatar already had, such as the eyes texture on the head material, should be kept and not reset.

Right now, for each geometry of the chosen part, UiAVPartMenu always calls AvatarData.ApplyAvatarGeometry, passing mPartData._MashSwapEnabled. For a mesh-swapped part like the head, that path probably replaces the renderer or its material wholesale. When that happens, the eyes texture set on the live head material is lost, and the menu gets no say in how the new mesh arrives. The menu already has an OnMeshSwap hook, and a heads menu can use it to swap only the mesh and keep the face. So I'll look up the existing instance with AvatarData.GetPartInstance. I'll try OnMeshSwap first, and fall back to ApplyAvatarGeometry when there is no instance yet or the menu declines the swap. This keeps the per-menu choice in the menus and avoids special-casing heads in AvatarData. I still need to check what OnMeshSwap's base implementation returns, because it has to default to false.

The test picks the first heads menu item after putting an eyes texture on the head. It then checks that the head's sharedMesh is the prefab's mesh, that the main texture is "TxHead01", and that the eyes texture is the same object as before. To make this work, the test scene needs head prefabs with a SkinnedMeshRenderer and a heads menu on a "BtnHead" tab.